Tapping the ⇄ swap button moves the swap button itself to its new position. The main panel ("mainBorder"), which starts off to the side, does not slide into view. The swap should also bring the panel in so it ends up fully shown. A test should confirm that both the button and the panel move.

The current SwapButtonSlidesAcross test taps ⇄, then polls with "wait 100" up to 30 times until swapBtn's TranslationX reaches -350. It checks only the button. Nothing verifies that mainBorder starts offset at 350 or that it reaches 0 after the swap. That matters because the visible result for users is the panel coming in, not only the button moving. The production animation probably needs to translate mainBorder alongside swapBtn. That code still needs a look.

I'll rename the test to SwapButtonSlidesThePanelIn. It should assert the panel's starting offset of 350 before tapping, so a panel that was already at 0 can't pass by accident. The loop keeps going while either translation hasn't reached its target, since the two animations may not finish on the same tick. Afterwards the test asserts -350 for the button and 0 for the panel. The 30-iteration cap stays, so a stalled animation fails on the assertions instead of hanging.